Databases opened through OLEDBAccess with CreateWorkspace, OpenDatabase and OpenRecordset are only half-opened. No DAO workspace, database or recordset exists behind them, so members such as Workspace_Name, Workspace_Databases, the workspace transactions, Database_TableDefs, Database_QueryDefs and Database_Recordsets have nothing to work on. Close_Database also cannot close the recordsets opened on a database. Recordset_NoMatch always reports a match, so callers that Seek for a missing key carry on as if it were found. These members should behave as DAO callers expect, and ADOAccess should behave the same way.

Right now CreateWorkspace in OLEDBAccess only writes the optional speed-check log line and returns True, so ado_ws is never filled. OpenDatabase opens an OLE DB connection into arrOleDbConnection and stops there. Its own comment says ado_db is filled only by CreateDatabase. OpenRecordset fills only the lstADO管理テーブル slot with the database number, its connection and the table name. Every DAO-facing member that reads ado_ws, ado_db or ado_rs therefore finds nothing for a file opened the ordinary way. Recordset_NoMatch clears EOF and returns a constant False.

I want the DAO objects opened next to the OLE DB ones instead of replacing the OLE DB path. Recordset_Index, Seek_Recordset and Recordset_Field_GetValue build SQL from the slot, and I don't want to disturb that. CreateWorkspace will create the workspace through ado_en.CreateWorkspace. OpenDatabase will call ado_ws(intWorkspace).OpenDatabase with the caller's options and register the database in ado_database_workspace and ado_database_name, as the CreateDatabase path presumably does. That registration is probably what Workspace_Databases and Close_Database look up. OpenRecordset will open ado_rs from ado_db and register ado_recordset_name and ado_recordset_database, so that Database_Recordsets counts the recordset and Close_Database can find and close it. I could open the DAO objects lazily inside each accessor, but then the registries would be incomplete whenever a caller closes before touching a member. Opening them eagerly is simpler.

For NoMatch I could keep a flag that Seek_Recordset sets. But Recordset_Field_GetValue already returns Nothing when no row qualifies, so I'll ask it for the first index field and treat Nothing as no match. That keeps the answer tied to the same query the caller reads values from. The catch is that arrIndexFieldName(0) must exist, so NoMatch probably fails if Recordset_Index was never called. That needs a look. Also, a genuinely Null first key field would read as no match.

On ordering, OpenDatabase now depends on CreateWorkspace having run with the same workspace number. If it hasn't, ado_ws(intWorkspace) is Nothing and the call throws into the existing catch that shows "失敗！". The OLE DB slot is assigned before the DAO open, so a DAO failure leaves arrOleDbConnection filled but no ado_db. OpenRecordset likewise needs ado_db, so it must still follow OpenDatabase, as the existing comment about the connection already requires. The other wrapper, ADOAccess, needs the matching changes in its CreateWorkspace, OpenDatabase (in both of its modes), OpenRecordset and Recordset_NoMatch. Its field reader also skips rows before reading, which NoMatch would trip over, so that needs a look too.

Tests should run against both wrappers, with ADOAccess switched to Jet through a subclass, and call them late-bound. One test should create a workspace and open a small .mdb, then check Workspace_Name, that Workspace_Databases(0)(0).Name equals the path, and that commit and rollback work. A rollback with no transaction should raise an error that Errors reports. Another should execute an insert and verify the row count. It should check Database_Name and that TableDefs, QueryDefs and Containers report zero. It should open two recordsets and see Database_Recordsets count 2, then 0 after Close_Database. A Seek for an absent key should make Recordset_NoMatch True, and a present key should make it False.